The repository-extension message classes declare their boolean arrays through the opaque global alias `z_boolx`, whose meaning is unclear without looking it up. The category-delete flags and the success flags should be declared with their real list type. Then the code reads plainly, and the cryptic alias can be retired.

The destroy-flags field `m_pIsDestroys` and its setter `setDestroys` are typed as `z_boolx`. That name is only a global using alias for `BoolArrayList`, one of several aliases for the same type alongside `CBooleanArray` and `OZMB`. So the alias changes nothing at runtime and only hides what the field is. I'll spell out `BoolArrayList` directly. Because the alias and the concrete type are identical, callers passing a list to `setDestroys` need no change, and the class's behaviour stays the same.

I'm not keeping the alias and just leaving it alone, because the aim is to drop the `z_boolx` line from the global usings file entirely. Once it is gone, every remaining reference breaks the build. That means the result-message class, with `m_pIsSuccessables`, `getSuccessables` and its construction during deserialization, has to switch too. Other uses across the project probably need a search as well. A successful compile is the main check, since no behaviour changes.